The patroler manager's right-click menu on its grid has no test coverage. Nothing checks that 编辑, 注销 and 重置密码 act on the patroler in the selected row rather than some other row, or that they reach the database at all. The suite should cover this. With two patrolers on the grid, editing one should open the edit dialog for that patroler. Cancelling the other should mark only that one as a leaver. Resetting the first one's password should set it to the default and leave the other's password and state unchanged.

The test class already has helpers for this work. Scalar inserts rows, Query reads them back, Field pulls private controls, and Shown opens a form. Existing tests insert patrolers under a per-run tag and assert on their columns. FrmPatrolerManager shows its list in a WinGridViewPager. Its row actions live on the pager grid's ContextMenuStrip, which probably carries the form's own items merged in. None of that is exercised yet.

Other tests in the suite sometimes invoke private handlers through reflection. Here I want to go through the menu itself instead. I select a row in dataGridView1, show grid.ContextMenuStrip on the grid, find the item by its text and PerformClick it, then close the menu. That checks two things at once: that the form's items really appear in the pager's menu, and that each handler reads the current selection. Calling the handler directly would skip both. To reach the pager's grid I need WHC.Pager.WinControl, and System.Linq for the Cast/Where/First queries over rows, menu items and open forms.

The actions open modal windows: a confirmation question, a result message, and the FrmPatrolerEdit dialog. A WinForms Timer keeps ticking inside modal message loops, so I start one at a 100 ms interval. On each tick it scans Application.OpenForms for visible modal forms. If the form is the edit dialog, it records txt_username so I can see whose data it opened with. A form captioned "确认" gets DialogResult.Yes, and anything else is closed. That the questions use that caption is my inference from the answering logic, so it probably needs a check against the form. The timer is stopped once the manager form is disposed.

The assertions are the core of the test. I use two patrolers, 甲 and 乙, both inserted as OFFLINE with password "x". The edit dialog must show tag+甲. After cancelling 乙, 乙 is LEAVER while 甲 stays OFFLINE. After resetting 甲, 甲's password equals Utility.MD5Encrypt2("111111") while 乙 keeps "x". Having two rows is what catches a handler that acts on the first row, or on a stale row, instead of the selected one. Rows are found by the 姓名 cell value, so the grid has to show that column.